The Trawertyn gate pattern decides whether to draw the mailbox by comparing it against a colour value (Kolor.BRAK), not against a mailbox kind. It also pulls in a static import it no longer needs. The mailbox check should use the shared mailbox type that the other gate patterns use, so that "no mailbox" is recognised the same way everywhere and the pattern builds cleanly.

Right now the Trawertyn pattern gates the mailbox on SkrzynkaPocztowa != Kolor.BRAK. That reads as a colour comparison, while SkrzynkaNaListy is built from SkrzynkaPocztowa as a mailbox kind. The other patterns appear to be moving to one type. SodalitMD1 and TrawertynMX are switching from RodzajSkrzynki.Bez and RodzajSkrzynkiPocztowej.brak to SkrzynkaListy.brak. So I compare against SkrzynkaListy.brak here as well, rather than keeping a local colour-based sentinel. That way "no mailbox" has a single meaning across patterns. The placement logic below is left alone: 1130 up from the bottom when H > 1570, otherwise under the top frame.

The static import of Rama.Poprzeczka is probably unused, and keeping it risks name clashes now that enum names are shifting, so I drop it. I still need to check that nothing else in the file relies on it. A test should pin down two things. A gate with SkrzynkaListy.brak produces no SkrzynkaNaListy. A gate with a real mailbox still gets one at the correct height on both sides of the 1570 threshold.